The message classes still use the old message-ID enum and the old serialization-version name, and these are being retired across the networking code. The motion detection notification (the variant with recipients) must move to the new names while keeping the same ID and wire format.

Right now `MotionDetectionNotification2` passes `(ushort)eMessageId.MOTION_DETECTION_NOTIFICATION2` to the base constructor. Its byte-array constructor calls `DeSerialize` with `eSerializationVersion.SER_STRING`. The same pattern sits in every message class: Ping, PingReply, PauseBroadcast, the mobile settings requests and responses, and others. So the change is one sweep across all of them. I am pointing each message at its ID on `NetMessage` and using the renamed version member. I could keep the old enum as an alias to lower churn, but that would leave two names for each ID and let them drift apart. Moving every class at once is cleaner.

The main risk is silent renumbering. This ID becomes `ID_MOTION_DETECTION_NOTIFICATION_2`, with an extra underscore. I need to confirm it holds the same numeric value as before, or a peer will treat the message as a different one. The same goes for the version member: deserialisation must behave exactly as it did under the old name. Dispatch code that switches on IDs probably still references the old enum and needs a look. A test should build this message, serialise it, rebuild it from bytes, and check that the ID and the camera, preview and recipients all round-trip.